The helper that launches a process and then polls for it by ID keeps creating Process objects and never disposes them. Every launch attempt and every check leaks OS handles. The handles should be released promptly, without changing the retry or wait behaviour.

Today the launch loop creates a new Process on each attempt, starts it and records process.Id. It then calls IsProcessExist(processId) to confirm the process is running and retries while errorCount is below 5. The wait loop runs while count is above 0 and calls IsProcessExist on each pass. Neither the started Process nor the Process objects that IsProcessExist returns are ever disposed. Each one holds a native handle, so repeated attempts and checks build up handles until the finalizer gets to them.

The smallest fix that keeps the structure intact is a using declaration on each local. Disposal then happens at the end of each loop iteration. A separate try/finally would add nothing here. Disposing the started Process does not stop the child; it only releases our handle, and the loop uses only the Id afterwards. IsProcessExist can return null, and a using declaration on a null reference is a no-op, so the null checks still work. I should probably also look at other Process call sites. The WELSAVO launcher is one, and it also needs its log-path argument passed whole rather than split. A test should confirm that the launch and wait paths still return the same results after disposal.